Purchase tracking attributes report the ticket "amount" using the device's current culture. On phones set to locales such as German or French, the value comes out with a comma decimal separator, for example "12,50". Downstream analytics and attribution then misread it. The amount should always be sent in a culture-neutral format.

Two places in this utility build the attributes dictionary for a purchase event, one for ticketConfirmation and one for confirmation. Both call Amount.ToString() with no format provider, so the current thread culture decides the decimal separator and any other number formatting. The currency and language are hardcoded to "USD" and "EN", so the receiving side probably expects a dot-separated number regardless of where the user is. A comma breaks parsing. I'll pass CultureInfo.InvariantCulture to both Amount.ToString calls. I won't add a format string like "F2" or "0.00", because that would change the scale: today 12.5m stays "12.5" and 12.50m stays "12.50". The Google Pay TotalPrice gets the same invariant-culture fix, and its comment already states that scale is kept.

The Confirmation and TransactionId ToString calls probably don't need this, depending on their types, but that is worth a check. A test should run under a comma-decimal culture such as de-DE. It should assert that the amount renders as "12.50" for 12.50m and "12.5" for 12.5m, with no grouping separators on larger values.